When the table status of a row in the multi-device window is changed, the wrong labels are picked, or none at all. The status should land on that row's own status label, the same one the table-update code targets, so each row shows its correct state.

Right now the row test in p10.ga treats a label as belonging to row indexInt when its name is exactly 7 characters long and characters 5–6 parse to that number. That pattern comes from ChangeRollingUpdate. The status labels, though, follow ChangeTableUpdate's naming: "MultipleStatusLabel" plus the row's three-digit GridNum, as set up for MultipleUsingWindow. A 7-character rule can never match those names. It can also match some unrelated short-named label whose characters 5–6 happen to form the index. ToInt on arbitrary text is a further risk.

I'll change the test to an exact name comparison: "MultipleStatusLabel" followed by indexInt padded with zeros to three digits. This is simpler than any substring parsing, and it can't match neighbouring rows or other labels. Rows 1–9 and 10–99 need the leading zeros. The padded width assumes GridNum is three digits, so indices above 999 would probably not arise. A test should check that row 5 matches "MultipleStatusLabel005" and does not match "MultipleStatusLabel050" or a 7-character name.